When a fiscal printer connected over Ethernet closes the connection before sending its full reply, a print never ends: the read keeps getting nothing back and tries again forever, blocking the caller. The print should fail with an error, so the application can report it instead of hanging. The serial reading of replies also needs a fix: it should recognise the end-of-reply marker even when it is split across chunks, and it should not drop chunks shorter than the marker.

The network read loops in the printer communication class append one character per successful read and repeat until the buffer ends with the terminator, or until the expected number of characters has arrived. When the peer has closed the socket, or the stream is not readable, the low-level read yields 0 and nothing gets appended. The loop simply tries again, so a closed connection is a busy loop that never ends. The right fix is to treat an empty read as the end of the conversation and throw an IOException ("Connessione chiusa prima della fine della risposta") in both loops. The comment on the low-level read has to change to match. A timeout or retry limit would only hide a peer that is already gone.

While here, I'm fixing the serial path too. It drops any chunk shorter than the terminator, and it compares the terminator only against the tail of the latest chunk. A terminator split across two reads is therefore never seen. Any non-empty chunk should be accumulated, and the check should run against the tail of the accumulated resp, guarded so resp is at least as long as the terminator. The test starts a loopback TcpListener that reads up to the first byte 3 and then closes. It points an Ethernet FP90 at it and asserts that Stampa finishes within 30 seconds with an exception.